When keys are combined, a tree species disappears from the picker and also from the summary, felled and stand lists. This happens whenever a summary row's product user ID equals that species' user ID. Those are two unrelated ID spaces, so species go missing by chance. Species should be skipped only when a summary row already belongs to that same species group.

In CombineKeys mode, the loop over HarvestedProduction.Machine[0].SpeciesGroupDefinition skips a species group when any row in productionInfoSummaryRowCollection has a ProductUserId equal to that group's SpeciesGroupUserID.Value. Product IDs and species group IDs are separate numbering schemes. A coincidental match, such as product 3 and species group 3, drops an unrelated species, and because of the continue it is dropped from every list after that point, not only the picker. The check was meant to detect a species group that is already represented.

The fix is to compare against the row's SpeciesGroupUserId instead. I'm assuming the summary row type exposes that property; I still need to confirm it exists and is filled in when rows are built. I'll leave the existing comment's warning about the wider effect of continue in place, and reword it so it describes species group IDs. A test should build rows whose product IDs collide with species group IDs and assert those species still appear. It should also check that a species group already present in the summary is still skipped.